Several end-of-level problems make runs unreliable. Restarting Level11 or Level12 after running out of time does not restart the countdown from the level's full time. A timed level that is already won can still be failed when the clock runs out. On drift levels, finishing short of the drift target after the level is already complete or failed still fails it. Replaying an earlier level lowers the saved hill or snow progress, which locks away levels the player has already reached. Each of these should leave the outcome the player earned in place.

Today the timed levels, Level11 and Level12, count down in Update only while oneTimeChecklvl23 is set. Once the rounded remaining time drops below 1, the flag is cleared and failure is raised. The restart path, probably what onRestartClick runs, hides respawnDialogue, shows the map, resets reset_chance and the lap positions. It does nothing to timer_newf or the flag, so after a timeout restart the clock neither refills nor runs. I want restart to put timer_newf back to the full time, 60 for Level11 and 90 for Level12, and to set the flag again. That way the countdown resumes at once, without waiting on Tap_ToContinue. A test should restart Level11 after the failure and read "00:59" on TimerText after one frame. The comment in Update that says only Tap_ToContinue starts the clock also needs updating.

The opposite problem is that nothing stops the clock when a level is won. The Game_Complete branch moves to Halt, but oneTimeChecklvl23 stays set, so the countdown can still reach zero and fail a won level. I want to clear the flag in that branch. A test should let most of the time pass, call RaceComplete, run past the deadline, and confirm FailedDialog never shows.

Check_Target_Skid_Points has an else branch that fails the level whenever the drift target is missed. On Opponent_AndDrift levels it also marks the drift objective crossed. That branch runs even when the level has already been completed, for example once laps finish after the target was reached. I want it to act only while current_Status is Game_Play and to leave a complete or failed level alone. I prefer guarding the branch to reordering the callers, because those callers probably live in other files. Lap_System needs a similar guard so a finished race does not flip winNumber to 2. That fix belongs in its own file.

Progress saving in the Game_Complete branch is a long chain of per-mode, per-level SetInt calls on ALLLEVELSHILL and ALLLEVELSSNOW. They overwrite the stored value, so finishing Level2 after Level4 drops progress back. Adding a max to every branch would be noisy and easy to miss in one. Instead, I can read both keys before the chain runs and write back the larger of the old and new values afterwards. A test should complete Level2 after progress reached 5 and still read 5.

Keeping the maximum has a knock-on effect in Loading_Level. It sends the player to the Store whenever either key equals 10. Once 10 sticks, pressing Next on any earlier level would go to the Store too. That check has to key on the current level being Level9, the level that sets 10, instead. A test should set both keys to 10 and check that Next from Level3 loads Level4 while Next from Level9 still loads Store.